When the raw image chart is reset to its limits, its X axis gets the Y zoom range, so the horizontal extent is wrong. The horizontal axis should cover the image from 0 to its width in points. The view should also report the image area's size so the raw image view model can size the zoom and scroll region after a reset or a maximize change.

In the reset block, between `BeginUpdate` and `EndUpdate`, `_lcRawImage` sets `YAxes[0]` to `MinZoomY..MaxZoomY`. It then sets `XAxes[0]` to the same pair, which looks like a copy-paste slip. I want the horizontal axis to run from 0 to `_height`. The naming is unclear: `_height` is probably the number of points along X in this image, but I still need to confirm how it gets filled. I am not using an X limit such as `MinZoomX` here. Those limits are probably meant for the range-changed clamping, and for this reset the image's own extent is the intended span.

The view model also needs the image area's size after a reset or a maximize toggle. I will expose `ZoomScrollWidth` and `ZoomScrollHeight` as read-only properties that read `RawImageGrid.ActualWidth` and `ActualHeight`. These values are 0 until layout has run. `RawImageViewModel` still needs a look to see that it reads them at the right time. A test should check that after reset the X axis spans 0 to `_height` and the Y axis still spans `MinZoomY` to `MaxZoomY`.